In a FlexColumn, the default case (used for plain text cells) builds its element from the row's parent column, not from the flex column's own text column. Text cells may then render with the wrong column type or binding. Text cells should render through the text column, bound to the flex column's own binding.

Today the switch in the element-selection code caches a text element in _textElement. For the default case it calls GetElement(row), which asks _column.GetParentColumn(row) to GenerateElement. That hands the text case to whatever parent column the row resolves to. But the flex column keeps a dedicated _textColumn, so probably the parent column is not the right source for plain text. The cached _textElement is then reused, so whatever wrong element is built first sticks.

I will add a separate helper for the text case. It takes _column._textColumn as an IDataGridColumn, copies _column.Binding onto it, and generates the element from it. The other cases keep using GetElement. I set the binding before generating, but only when _textElement is not yet cached, so the text column reflects the flex column's Binding as of when the element is first built. One edge case still needs a look: whether reusing the cached element after a binding change is fine. A test should check that a text cell's element comes from the text column and uses the flex column's binding.